The EtherCAT code no longer compiles against the current IEC converter API. The converter's GetInteger and GetLiteralValue now return their results through out parameters, and every call site still passes them by ref. Calls need to match the new signatures so the project builds again, with conversion behaviour unchanged.

In this file, two places call GetConverterFromIEC().GetInteger with ref o and ref tc. In the first, the call parses item.sValue. In the second, it parses stValue. After the call, both check whether o as long? is negative and branch on that. The cause of the break is that the converter interface now declares the value and type-class arguments as out, and C# refuses ref arguments for out parameters. The fix is to pass out o and out tc. Wrapping the converter or adding an adapter would hide a signature that callers should simply follow.

One subtlety: with out, the callee has to assign o, so the null pre-initialisation no longer carries through the call. The comment says a conversion failure leaves the value unchanged. I probably need to confirm what the converter assigns on failure, because the "?? 0" fallback only holds if o ends up null or non-long. The same edit applies to the other call sites of GetInteger and GetLiteralValue across the EtherCAT code. A test should check that negative literals still take the signed branch and that invalid input still falls back.